A time box can report an unlocking state from the server even after its unlock end time has passed, so the client treats a ready box as still locked. Callers need a shared way to tell when a box is truly still unlocking, and how much unlock time remains, based on estimated server time.

The server state on a CCTimeBoxItem only changes when the server pushes an update. Between the moment UnlockEndTime passes and that update, State still equals VSTimeBoxStatePBEnum.UNLOCKING even though the box is effectively ready. Any check that looks only at State gets this wrong. Comparing UnlockEndTime with NetData.GetEstimateServerTime() fixes it, and using the estimated server time instead of the device clock keeps the result consistent with the server.

I'm adding two static helpers to UserInfo, since it already sits close to player data. One returns the remaining milliseconds, clamped to zero so callers never see a negative countdown. The other reports "really unlocking" only when the state is UNLOCKING and that remaining time is above zero. A box whose end time equals the estimated server time therefore counts as ready. Call sites that check State directly probably still need to be switched over. Tests should pin down three cases: an UNLOCKING box before its end time, an UNLOCKING box exactly at its end time, and an UNLOCKING box after its end time. They should also check that a non-UNLOCKING state always returns false.